The building tests no longer match the game. The customization screen now has tree and tree-colour parts. The waste service shows a different name. A hired service should no longer offer its hire button. Placing a day's first shop or service building opens its management window, which leaves later steps stuck. Save-reload runs also draw different random numbers from one run to the next. Several rules have no tests at all: that requirements and cost gate placement, that unaffordable upgrades are greyed, that the Custo service repaints from management, and that the park discount of the day shows on the card and is charged.

The `Place` helper in `StreetTest` clicks through new building, the card arrows, OK and `CustomizationEnd`, then asserts that the game is back in Management. The game now opens the management window by itself when the day's first shop or service building is placed. That window covers the screen, so any test that places a second building afterwards, or reaches for a sign, fails. The helper has to close that window before it returns. Which window opens depends on the kind of building, and no window opens on most placements. So I look for each close button (`ShopRecipeWindowClose`, `ShopSelectionWindowClose`, `ServiceWindowClose`) and click only those that exist. I could close the window in each test instead, but `Place` is called many times in a row by the shop tests, and repeating the clean-up in each of them is noise. A test that goes around `Place` closes the window itself.

`ContinueBuilder` restarts the game and reloads the sandbox builder save. When the restart draws fresh randomness, a reloaded day can play out differently on each run, and assertions after the reload become flaky. I restart with a fixed seed (2) so those runs are repeatable. `Restart` needs to accept a seed for this, which I still have to check. The doc comment says why the seed is fixed.

The customization test lists the selector names exactly. The scene now adds "Trees" and "Trees colour" parts, so the expected names grow to five. I also pick a trees option and check that `ECustomizationFlag.Trees` survives the save and reload, next to the colour and roof flags. The service test expects the waste toggle to show "Waste collection" now. After hiring, the buy button should be gone, and I assert that `GameObject.Find("buyButton")` is null. In the scene, the button and the cost text move under a `notBought` group that the window hides once the service is hired. I also drop a stray blank line at the top of `BuildingTests`.

For the new rules I add three tests. The first sets the money to ¥50 and walks the cards. Apartments are free, so OK is interactable. The old people's house needs 10 people while none live here, so its requirement text turns red and OK is disabled, but the cost stays plain. The onsen at ¥60 has a red cost, and clicking OK places nothing. The boba shop at ¥40 can be placed and leaves ¥10. The same test then opens the upgrade sign and checks two things: a dearer upgrade button is not interactable, and hovering it previews nothing, so the upgrade flag shown stays 0. Here I close the recipe window by hand, because the test places the building without `Place`.

The second test hires Custo, opens the house's customize sign and picks walls option 3. It checks that the flag becomes 3 and that `GameStatsManager.RepaintedCount` becomes 1. It then checks that `CustomizationEnd` returns to Management with the new-building button usable again. Repainting starts from management rather than from placement, so a wrong return state is the regression I expect here.

The third test needs a known daily event. I edit the planner save's `DailyEventsManagerSaveData.EventName` to the park price discount, then restart and continue, so the reloaded day keeps that event. The apartments card shows no discount marker. The park card shows "¥16" and "-20%" with the marker active, and placing the park leaves ¥984. Those checks pin down both the display and the charge.